Several status queries return tuples whose element names don't match what the values are. PlaceholderRepairProblems names its elements Attempts and Problem, and DeleteEverywhereStatus calls its pairs of request and result Requests. The page-source interface's MeasureDeleteEverywhere labels its counts (bytes, folders), in lowercase. Callers reading these names get a misleading picture. The names should say what each value is and be consistent across the service and its interface.

On FloSyncService, PlaceholderRepairProblems returns (Path, Attempts, Problem) per folder. The list DeleteEverywhereStatus hands back holds (Request, Result) pairs, not just requests, yet it is named Requests. I'm renaming the repair tuple to (Path, Retries, Reason) and the status element to Results. Since these are only tuple element names, the runtime shape is unchanged and positional deconstruction keeps working. Any caller that reads the old names by name (.Requests, .Attempts, .Problem) stops compiling, so I need to search the page code and fix each use. The body of PlaceholderRepairProblems still needs a look in case it builds its tuples with named elements that must match.

On IFloSyncPageSource, MeasureDeleteEverywhere changes from (bytes, folders) to (Files, Bytes). The default stays (0L, 0L). Both the implementations and the readers have to agree on which position holds which count. A swap there would silently show the wrong number rather than fail to build, so those call sites need careful checking. A test should pin that DeleteEverywhereStatus still returns empty Results and Kept when the store throws, and that the measure tuple's positions hold files then bytes.